Two things go wrong in the previews manager. When a new preview run starts before the previous one has finished cleaning up, the earlier run's cleanup disposes and clears the newer run's cancellation source. The newer run then can no longer be cancelled, and its token may already be disposed. Separately, creating a persistent preview set derives its id from the number of existing sets, so after a set has been removed the new id can collide with one already in use. Runs should stay independently cancellable, and new set ids should always be unique.

Both `SetPreviewSet` and `ShowOriginalPreviews` call `CancelAndCreateCancellationToken`, which installs a fresh source in `_cancellationTokenSource`. They then start a task with the field's token and chain `ClearCancellationToken` as a continuation. That continuation disposes and nulls whatever the field holds when it runs, not the source belonging to the run that finished. If the user triggers a second show while the first is still winding down, the first continuation runs after the second source is installed. It tears down the second run's source, and the next cancel request finds null and cannot stop the second run. The `Task.Run` call also reads the field a second time instead of using the source just created, which leaves another small window for the same confusion.

I'll capture the source in a local right after creating it, pass `source.Token` to `Task.Run`, and hand the same local to the continuation through a lambda. `ClearCancellationToken` then takes the source as a parameter. It clears the field only if the field still refers to that source, using `Interlocked.CompareExchange`, and it always disposes the run's own source. A lock around the field would also work, but a compare-exchange states the intent directly and needs no extra lock object. One edge case still needs a look: whether `CancelAndCreateCancellationToken` itself disposes the previous source. If it does, the old source gets disposed twice, which a `CancellationTokenSource` tolerates. If it only cancels, then the continuation is now the one place where each source is released. I should update the doc comment to describe the new clearing rule.

For `CreateNewPersistentSet`, the id is currently "P" plus the count plus one. With P1 and P3 registered, the count gives P3, which already exists. I'll keep the count as the starting point so ids stay familiar, and step upward while `db.PreviewSets.Find` returns an existing set. Scanning for the maximum number would also work, but it means parsing ids. Starting from the count and probing keeps the current numbering when nothing has been deleted. The existing check that logs when more than 4 sets exist stays as it is, and the summary comment should mention the fallback to the next free number.

Tests should cover a few cases. Start two runs in quick succession, let the first finish, and confirm the second can still be cancelled through the manager and its token is not disposed early. Also confirm the field ends up null once the last run completes. For ids, seed sets P1 and P3, create a new set, and expect P4. With P1 and P2 present, a new set should still get P3.